When an event request comes in before extraction has finished, it is answered again every time extraction completes later. Those repeats also go on to reset old events. Each early request should be answered exactly once, on the first extraction completion after it is made.

Today, when extraction is still running, the early-request path subscribes an anonymous lambda to `_eventMng.ExtractionCompleted` and never removes it. The existing comment admits the consequence. Every later completion runs the lambda again: it logs, invokes the callback with the same task, and calls `SetOldEvents` again. `TrySetResult` keeps the first result, but the callback itself fires repeatedly, and old events get reset at times the request never asked for. A processor can complete extraction more than once, for example from its waiting timer and again at the end of a scan, so this is a real path.

The fix is to keep the handler in a local of type `ExtactionCompletedEventHandler`. It starts as null and is then assigned, so the lambda can refer to itself. Its first action is to unsubscribe. I unsubscribe before anything else so that an exception in the callback cannot leave it attached. Guarding with a flag would stop the repeats too, but it would still leak a handler per request.

A test should request early, complete extraction twice, and assert the callback ran once.